The Flickr add-on's model and view-model code contains many casts that do nothing. Exception handlers pass an already-typed exception to CLog.writeException through an explicit (Exception) cast. View-model lookups cast to object before an "as" conversion. Constructors cast "this" to the type it already has. This clutter makes the error paths harder to read and hides the real intent of each call. The code should read cleanly without those casts, and logging, lookups and construction should behave exactly as they do now.

In this file each catch block in the upload and connection paths logs through CLog.writeException(message, targetSite, exception) and then sets either Result = false or UploadResult to a culture string. The third argument is wrapped in (Exception) even though webEx is a WebException and ex is already an Exception. A WebException converts implicitly to Exception, so the cast adds nothing. The same pattern appears in the other Model files. The view models have their own version: (object) before an "as" cast, (AggregateTileBaseViewModel)this, and an (Int32) on PrimaryMonitorSize.Width. Width is probably already an int.

I am only deleting the casts. I am not changing control flow, what gets logged, or which culture key is chosen. "NetConnectionMsg" and UploadFailureString stay exactly where they are. One edge case needs care: the call that logs BrowserNull with (Exception)null. Once the cast is gone, a bare null only resolves cleanly if writeException has exactly one overload that fits, so I need to check CLog's overloads before I drop it. The same check applies to every view-model constructor that now takes "this". Each one probably has a single AggregateTileBaseViewModel parameter, but an overload could make the call ambiguous or pick a different target. For the "as" expressions, dropping (object) does not change the result as long as the conversion is a reference or boxing conversion, which I expect here. For example, GetViewModelObjects probably returns object.

Testing should pin down behaviour, not syntax. A forced WebException should still log and produce the "NetConnectionMsg" text, and a generic exception should produce the upload-failure text. The non-browser target should still log with a null exception. A clean build with no new ambiguity errors is the main check.